When the XML reply holds several items, the combined result reports success whenever the last item says "ok", even if an earlier item failed. That hides failures. The result should count as successful only when every item is ok. Otherwise it should report the failure with the error description.

Right now the loop over rt overwrites msg and msgCode on every item. An "ok" item sets 成功 and 1, and anything else sets its dsc and 2. Only the last item decides the outcome. A reply with an error followed by an ok comes back as success, which misleads callers. An empty reply leaves msgCode at 0, and I want to keep that.

I could break out of the loop at the first error. That would report the first error's dsc, though, and the existing test has only one error, so it would pass either way. Instead, I'll make an ok item unable to overwrite msgCode 2, and let every error still write its dsc. The result is 1 only if all items are ok, and otherwise 2 with the last error's message. The comment needs to say this. The test gets renamed, and it gains an error-then-ok case that expects (2, "编码重复").